The Fate Balance relic upgrades the wrong cards. After the player discards, it upgrades the discarded cards, and the newly generated cards reach the hand un-upgraded. The generated cards should arrive in hand upgraded, and the discarded cards should be left as they are.

Right now the relic discards the chosen cards with CardCmd.Discard. It then builds `list` through CardFactory.GetForCombat, taking `exhaustCount` cards from the character's unlocked pool with the CombatCardGeneration RNG. Then it calls CardCmd.Upgrade on `cards`, the discarded set, and hands `list` to AddGeneratedCardsToCombat with PileType.Hand. The comment above that call even states that the upgrade goes to the discarded cards. So the upgrade lands on cards that have just left the hand, and the new cards reach the hand plain. The fix is to pass `list` to CardCmd.Upgrade. It has to run after generation and before AddGeneratedCardsToCombat, so the cards are already upgraded when they enter the hand. I also need to rewrite the comment so it says the same thing.

I'm doing this next to the ordering fixes in the retrieval cards such as Rehearsal and FateStarDrag, which now draw a per-card RNG key. The order in which the relic draws from the RNG stays the same. For edge cases, if `exhaustCount` is zero the generated list is empty and the upgrade does nothing. I should still check how CardCmd.Upgrade handles cards that can't be upgraded. A test should confirm that every generated card in hand is upgraded and that the discarded cards keep their upgrade level.